The window code-behind files in the Ixnenex namespace no longer compile cleanly: the bare name `ViewModel` is ambiguous or resolves to the wrong type. Each window should again use the model view model that carries the user's font size, so fonts keep following the saved preference.

Right now each window in `namespace Ixnenex` declares `public ViewModel viewModel` and builds it with `new ViewModel { FontSize = UserPreferences.BetuMeret }`. The name is written unqualified and relies on `using Ixnenex.Model;` to find the type. That is fragile. Once some other imported namespace, or something else named `ViewModel` in scope, offers a competing match, the compiler either reports an ambiguity or picks the wrong type. Some windows also carry imports that are probably stale, such as `KoKimutatas`, `EpplusReportViewer`, `Ixnenex.Egyszerusitett` and the `Ixnenex.Rezső.*` namespaces. Those are worth dropping where nothing uses them, but I still need to check that before removing each one.

I will write `Model.ViewModel` both in the property type and at each construction. Inside `namespace Ixnenex` that name resolves to `Ixnenex.Model.ViewModel` without spelling out the full path. It is also clearer than a per-file `using` alias. The property name `viewModel` stays the same, so the XAML bindings to it should not change. In the `Ixnenex.View` window, which already writes the type fully qualified, I will shorten `Ixnenex.Model.UserPreferences` to `UserPreferences`. That probably relies on an existing import there, which I should check. The `using static Ixnenex.Model.ViewModel` import stays as it is. This fix assumes nothing else under `Ixnenex` is named `Model`; I should check that too. A test only needs to confirm that the solution builds and that each window's view model still gets its `FontSize` from `UserPreferences.BetuMeret`.